The color-price lookup in this pricing service no longer builds against the data layer, whose parameter-creation and select calls now appear to hand back their results as output arguments. The lookup needs to compile and work as before, matching on brand ID and color code and reporting whether any row matched.

This method builds a filter, cleans it with CCommonOperation.TransactSQLString, and asks this.DataSvc.CreateDBParameters for two parameters, brand ID first and color code second. It then calls DataSvc.Select and returns true only when more than zero rows come back. Both calls pass their array and table by ref. The sibling service is switching the same calls to out, so the data layer probably now declares these arguments as out, and ref no longer compiles. I will switch both call sites to out and not rebuild the arrays myself, because the data layer owns their creation.

With out, whatever AdtbResult or inParams held before the call is ignored. I still need to check how AdtbResult is declared on this method so that forwarding it as out is legal. I am also adding the Albelia.PartPlatform.Common import, probably so this file can use the shared field and brand definitions the new constant classes draw on. A test should confirm the method returns true and fills the table when a brand and color pair exists, and returns false otherwise.